Quiz Show's results export records a red-button press as the answer "R", but the Analyzer still treats the red button as "RED". When a real results file is opened, red-button responses are therefore missing from the red-button total in the Excel response sheet, and the overall response count comes out wrong. The Analyzer should recognise the answer code the exporter actually writes. The analyzer tests should also use a results file that matches the exporter's real output, so that this kind of mismatch is caught.

The Excel export builds a per-question `answerSummary` keyed by answer code. It seeds "A" through "G", "RED" and the empty string with zero, then fills them from each `responses/response` node. The "RED" count goes into the column after `colTotalG`. The column after that ends up holding `actualTotal`, which is A through G plus "RED". The exporter writes "R" for a red-button press, so real files never produce a "RED" answer. Those responses are probably either rejected by the dictionary or simply never land in the red-button bucket. Either way, the red-button total and the actual total are wrong for real data.

The tests never exposed this because their fixture uses the same wrong code as the Analyzer. The embedded `Results` XML has Blue Owls answering "RED", so the fixture and the code agree with each other and both disagree with the exporter. The fix runs in two directions. In the export, every "RED" key becomes "R": the seed, the cell written after `colTotalG`, and the sum. In the tests, the fixture's Blue Owls response becomes `answer="R"`. I am not adding an alias that accepts both codes. The fixture comment says it mirrors what the exporter writes, and keeping "RED" would only preserve a spelling nothing produces.

Some expectations follow from the new fixture. The responses grid on the second question displays the raw answer, so its Answer cell for Blue Owls becomes "R". The Response sheet's cell at row 3, column 8 becomes "R" as well. The totals assertion over columns 17 to 25 stays 1, 0, 0, 1, 0, 0, 0, 1, 3. That means A=1, D=1, one red-button press and 3 answered in total. It now passes only because "R" is counted. I am also rewording the comments to say "red button" instead of the literal "RED", so they don't suggest the old code. The chart vote assertion is unchanged; it covers every point of the chart.

In the same pass I am reworking the Teams page. The Group column moves to the end and is added only when `HasDemographic` is true, and each row's group sub-item moves to match. The test that matters most is the totals row: it must show the red-button press counted and included in the final total.